If changing the work plane fails inside the constructor of the work-plane scope, the lock on the shared sync object is never released. Every later attempt to switch work planes then blocks forever. A failed switch should release the lock and still surface the original exception.

Right now the constructor calls Monitor.Enter on SyncObject and then creates a Model, gets its work-plane handler, stores the current transformation plane in oldWorkPlane and sets the new plane. The comment says Dispose releases the lock on the same thread. If anything after Enter throws, the caller never gets an instance, so Dispose never runs and the monitor stays held. That can happen when the model isn't reachable or when setting the plane fails. Other threads then deadlock on their next Enter. The same thread could re-enter, because the monitor is reentrant, but it would be left with an unbalanced count.

I'll wrap everything after Enter in a try, and in a catch call Monitor.Exit and rethrow. I'm not using try/finally, because on success the lock has to stay held until Dispose. Rethrowing with a bare throw keeps the original stack trace. A test should make the handler throw, then check that another thread can still acquire the scope.